The warp test walks the player from the first map to the second and back, but it never checks that a game saved on the second map resumes there. A save taken after a warp may record the wrong map or position. Loading it from the title screen might then drop the player somewhere else. The test should save on the second map through the System menu's Save, come back to the first map, return to the title and load that save with ロードゲーム. It should then confirm the player is on the second map again with its name shown.

Today the test warps onto the second map and checks scr_hensu[299], [300] and [260], which are 20, 1 and 21 there. It also checks that "次のマップ１階" appears on screen. It then holds LeftArrow to walk back, checks 20, 0, 20, the player at (12, 3) in pixels, and "最初のマップ". Nothing covers persistence, and map identity after a warp is exactly the state a save has to capture.

I'll stay in the one test rather than write a new one, because the state I need already exists right after the warp. While on the second map, I'll run a scripted line sequence. It presses Menu, taps through to System → Save, picks data 1, confirms, and backs out three times so that the walk back still works. After the existing return checks I'll go back to the title, taking the same tap-and-frames approach. One subtlety is the title's logo wait: the first tap on ロードゲーム only ends that wait, the second selects it and the third opens it. That is why the same coordinate is tapped three times with short frame gaps. I'll then choose data 1 and confirm.

The coordinates and frame counts are tuned to the current screen layouts, so they are brittle, and I'll note the sequence in the header comment. After loading, the test should pin down the same three scr_hensu values as after the warp, 20, 1, 21, plus the second map's name on screen. That shows the load restored the map and not just some default. Checking the exact position after load would also be worth it if the saved coordinates are reliable, but I'll start with the map identity and name.